Refreshing the level-select buttons crashes when a level button has fewer than three challenge stars. Each button should light up only the stars it actually has, each one matching whether its challenge is completed, so every level can be shown without error.

Right now the code loops over `levelButton.ChallengeStars` with `starIdx`, but the body never uses `starIdx`. It always writes to `ChallengeStars[0][1]`, `[1][1]` and `[2][1]`. So on every pass it sets all three stars' opacity from `Challenge1Completed`, `Challenge2Completed` and `Challenge3Completed`, whatever the array length is. With one or two stars, the fixed index 1 or 2 goes out of range. With three, the work is just repeated needlessly.

I'll make each pass touch only `ChallengeStars[starIdx][1]` and pick the completion flag that matches `starIdx`. A small per-index condition keeps the existing mapping from star to flag clear. Gathering the flags into an array would also work, but it adds more than this fix needs. With zero stars nothing happens. Any star past index 2 is left alone. Each star entry must still have an element at index 1, which I don't change.

A test should check buttons with one, two and three stars. Each should refresh without error, and each star's opacity should be 1.0 or 0.0 to match its challenge flag.